In tests, the Player's "Type" command on a slider only assigns the slider's value. Game code that reacts to a real drag never runs, so a test cannot check, for example, that dragging the album slider to 0.5 seeks the playing song halfway. The command should behave like a real touch drag.

Right now Type resolves "Type.field" to a field. When that field is a UIProgressBar, it only does slider.value = float.Parse(text, InvariantCulture). A real touch goes through NGUI's press events, and the album screen probably seeks the music when the press is released, not on every value change. A bare assignment skips that, so song.audioTime stays where it was. I want Type to act as a drag: send OnPress true to the slider, set the value, let one frame run with Engine.Frame(), then send OnPress false. I use SendMessage instead of calling a specific handler on the album layer, so the helper stays generic and any listener on that GameObject gets the press, the same way a real touch delivers it. The frame in between lets any Update-driven logic see the moved value before the release.

Inputs, labels and toggles keep their current behaviour. The summary comment should say "drags" instead of "moves". The room test should record song.timeUntilEnd, type "AlbumLayer.slider 0.5", and assert that audioTime is near end / 2, to one decimal place.